The report writer in CalculationModel still refers to channel, settings and helper members by names that the rest of the class no longer uses. The loader, defaults and calculation code now speak of TemperatureNominal, TemperatureReduced, StateMode, PressureMode and similar, so the writer is out of step and the project probably no longer builds. I want the writer to use the same vocabulary as the rest of the model. Every report must keep exactly the same elements, order, values and conditions as today, because readers of the output must see no difference.

The report writer walks the channels, cases, grids, nodes and cells and writes XML elements whose names come from Strings.Lookup. For each channel it writes Alpha, Gamma and a primary value on one branch. It adds Xi, Omicron and a third auxiliary element only when AuxiliaryFlag is exactly 1. On the other branch it writes Beta, Delta and a secondary value. Every case, grid, node, detail and cell block starts with an index and a label built by FormatPhaseLabel(phase, side). Several metric blocks branch on settings.CalculationMode: mode 0 against everything else, plus one offsets element that is written only when the mode equals 1. MapKindToCategory returns CategoryCode.Unknown for kinds it does not list.

The need comes from the renames in the rest of the partial class. LoadModel now reads key 17346 into settings.PressureMode. The defaults code sets PressureMode and channel members such as TemperatureNominal and TemperatureReduced. The calculation code branches on Channels[...].StateMode, where it used to branch on FlowMode. The writer still uses CalculationMode, AuxiliaryFlag, PrimaryValue and SecondaryValue, so it points at members that probably no longer exist under those names. FormatPhaseLabel and CategoryCode.Unknown probably went the same way, becoming FormatChannelLabel and CategoryCode.Invalid. I still need to confirm where those two are declared.

I am only renaming here: each stale reference moves to the name the model now uses, and no logic changes. I could add compatibility aliases or properties that keep the old names. That would leave two names for one value in a class whose whole point right now is to agree on one vocabulary, and the loader's doc comment already refers to the new names. I will also update the doc comment on MapKindToCategory so that it says unlisted kinds return Invalid. A comment that names a member which no longer exists would mislead the next reader.

I need to check the mapping carefully, not just by how the names look. PrimaryValue has to become TemperatureNominal and SecondaryValue has to become TemperatureReduced. If I swap them, the code still compiles but the report silently writes the wrong number under key 21625. The channel's mode flag must be the same member that the calculation code now calls StateMode. The auxiliary block keeps its "exactly 1" test, so any other value, zero included, still leaves out all three elements. The PressureMode checks keep their shape: the mode-0 test stays separate from the narrower mode-1 offsets test, so modes other than 0 and 1 still take the else branch and get no offsets element.

The rest of the partial class has to agree as well. Any remaining callers of FormatPhaseLabel, any code that compares against CategoryCode.Unknown, and any reader of the old channel member names elsewhere need a look. They probably switch over in the same pass, but I will search the project to make sure. Element keys, the index counters and the level-1 slicing stay as they are.

A test should pin down that the XML output is unchanged for a fixed model, such as the single-channel default with PressureMode 0. Beyond that, the auxiliary elements should appear when StateMode is 1 and be absent for 0 and 2. Mode 1 should produce the offsets element and mode 2 should not. The value under 21625 should match TemperatureNominal on the first branch and TemperatureReduced on the second. An unlisted item kind should map to CategoryCode.Invalid.